The file geodatabase exporter is written against data-type and column-header names that do not match the Galsanex storage model, and it draws in namespaces that clash with GDAL's own names. As a result it does not build cleanly or does not map columns the way it claims to. Whole-number and yes/no traits, geospatial traits, exploded geometry parts and the record-name column all need to be recognised by their real types. Then exported layers get integer, boolean and date fields, a single Name field, and geometry handled as geometry rather than text. The attachment relationship must stay a GDAL composite relationship.

Right now the exporter decides field types and layer shape from enum members that do not fit the model it reads. The type switch looks for WholeNumber and Boolean, but the storage model's DataType uses Number and Bool, as its tests show. Geospatial traits are checked as GdbGeometry, where the model names them GeoSpatial. Exploded geometry parts are spotted through RecordColumnHeaderType.Attachment, and the Name field depends on whether any header is of type Summary. The DorneBex.DataSync.Model.Attachments and DorneBex.DataSync.Model.TraitData usings pull in a second set of names alongside the Galsanex ones. That is probably why the bare RelationshipType in the attachment relationship setup, and the other member names, resolve badly or not at all.

The cause is that this code still speaks the older DataSync vocabulary while its data now comes from Galsanex.Storage. The sibling exploded-line renderer is moving the same way, from DorneBex.DataSync.Model.DataType.Geospatial to DataType.GeoSpatial with a GeoSpatialValueTypes line value type. So I will bring the exporter onto the same names. I will drop the two stray usings. I will fully qualify the GDAL enum as OSGeo.GDAL.RelationshipType.GRT_COMPOSITE, so it cannot be confused with any model type of the same name. The header checks will switch to ExplodedTrait for exploded parts and RecordName for the record-name column. The DataType checks will use GeoSpatial, Number and Bool. Decimal and DateTime already match and stay as they are, and the string fallback stays.

I could also keep the old usings and use aliases to tell the names apart. That keeps two models in play in one file, though, and invites the same mix-up again. Removing them, and qualifying only the GDAL name that truly collides, keeps the file tied to one model. I still need to check that nothing else in the file relies on those two namespaces. The note above the Name field still talks about "no summary column" while the condition will test for RecordName, so that wording needs a look too.

Edge cases. IsNonExplodedGeospatialTrait must still exclude exploded parts: a GeoSpatial trait with an ExplodedTrait header goes down the per-part path that uses ExplodedIndex. A GeoSpatial exploded header with no ExplodedIndex falls through to the switch and, having no GeoSpatial arm, ends up as a string field. A header whose Trait is null gives false from IsNonExplodedGeospatialTrait because of the null-conditional. If any header is a RecordName column, no extra Name field is created, so the layer never ends up with two name columns.

A test should export a small record table and pin several things. Number traits must become OFTInteger64, Bool must become OFTInteger with the OFSTBoolean subtype, and a plain GeoSpatial trait must go to geometry rather than to an attribute. An exploded line part must take the type of its part. The Name field must appear only when no RecordName header exists. Where attachments are present, the relationship must be composite, from GlobalID to REL_GLOBALID, with related table type "media".